The sequence that ends the tutorial level is copied inline into the Janice win test, and other tests need that same sequence. The yearbook test jumps straight to a tutorial island instead. Several tests should share one way of finishing the tutorial, so they stay in step when the tutorial's layout changes.

Right now Janice_TheFirstWinEndsTheTutorial_HomeAndRetryLeadOn does the work itself. It finds the current module's transform through LevelGenerator, calls Reveal on Island9's TutorialRevealIsland, makes the character jump, places it just above Janice and plays 20 frames. The yearbook flow needs the same end state. Its current JumpTo("Tutorial/Island") probably no longer lands it where the yearbook button makes sense. Keeping two copies of these steps invites drift. I'll move the sequence into a protected helper on the shared test base, next to the drag helper, and call it from both tests. The steps themselves stay exactly as they are.

Other fixes go along with this. The pause test has to tap past the tutorial's first card. The screen dump should skip children whose CanvasGroup alpha is 0. LandOnIsland should ignore islands while IsRewinding. The Janice test still has to assert InJanice, that ResultPromptWin is shown and that IsTutorialComplete is set after the helper runs.